When syncing DingTalk contacts, a failed DingTalk API call for departments or users is only logged. The walk skips that branch or stops paging and then returns normally, so the caller thinks an incomplete sync succeeded. A failed call should make the sync fail visibly, so callers can react instead of trusting partial data.

Today the department walk in ContactsSync checks the response. On an error it logs Errcode and Errmsg at information level and skips that subtree without throwing. The user paging code does the same: a failed page is logged and paging for that department stops. Either way DoWorkAsync completes normally, and a partial sync looks exactly like a full one. I keep the existing log call and throw an AbpException with the same Errcode/Errmsg text right after it, in both error branches. I use AbpException because it is the framework's general exception type and callers can catch it. Returning a status flag would mean changing the recursion's signature and every caller. Users already handed to the callbacks before the failure stay processed, and the comment should say that. There is no rollback.

The existing test for an unknown department, Sync_from_unknown_department_hands_nothing_on, now has to expect failure. It should be renamed and should assert that DoWorkAsync throws AbpException. It should also still assert that no department or user callback ran. Callers of IContactsSync probably need a look to see how they handle the new exception.